The hand-card UI records for cost changes (HandCardCostUIExecution) and for availability locks (HandCardCardAvailableUIExecution) each declare their own source card id, source card name and target card id. Hand UI code cannot treat them uniformly. I want one shared base for these records, so code can read the source and target without checking each concrete type.

Today HandCardCostUIExecution derives directly from ExecutionBase and declares SourceCardId, SourceCardName and TargetCardId as readonly JsonProperty fields, then sets them in its JsonConstructor. HandCardCardAvailableUIExecution repeats the same three fields and the same assignments. I'm pulling them into an abstract HandCardUIExecution that sits on ExecutionBase and has a protected constructor taking those three values. Both records then inherit from it and chain to base. Each keeps only its own data: ModifyType and ChangeCost for cost, IsLocked for availability.

An interface exposing the three getters would also work, but it would leave the field declarations and assignments duplicated. The base class removes both.

Serialization needs care. The JsonConstructor signatures and parameter names stay the same, and the fields keep their names and JsonProperty attributes, so Newtonsoft should round-trip the same JSON. A test should serialize and deserialize both records and check that all fields match. Callers that could take the base type, such as consumers of CardDesc.HandCardUIExecutions, still need a look.